The POA&M report on a loaded scan has two problems. First, its items are ordered by the plugin's own severity alone, so a finding such as 57608, rated Moderate but mapped to STIG CAT I (High), sits below genuinely lower-priority items. It should rank with the High findings, right after the Very High one. Second, the Very High severity drop-down on the POA&M page opens with no choices in it. It should offer Very Low, Low, Moderate, High and Very High.

With the sample scan, the POA&M table currently lists 97833, 187315, 57608, 85582, 70658. That is probably an ordering by raw plugin severity. The STIG CAT I mapping on 57608 is ignored, so it falls in with the Moderate items. I want it placed by its CAT I level. For this sample that gives 97833, 57608, 187315, 85582, 70658. Its "Raw Severity" field should still say Moderate; only its rank changes. I'll update the existing order assertion and the class summary so they describe 57608 as Moderate with a STIG CAT I High mapping. The ordering code still needs a look for how it breaks ties within High.

The empty combo looks like a binding-order problem. The designer binds ucmboRAsevVeryHigh to its data source before that source's rows are added, so the list the combo builds stays empty. Adding the five values in the designer would duplicate the source. Binding or refreshing after the rows exist keeps a single source of truth. The sibling residual-severity combos probably share this pattern and need checking too.

The new test finds the UltraCombo by name, takes its inner ComboBox, and asserts the exact items in order: Very Low, Low, Moderate, High, Very High. The test file needs the UltraWinGrid using for this.